The trace buffer size is computed as a double and cast to uint. The overflow clamp checks against ulong.MaxValue, so an oversized value is never clamped into uint range. For long axes or short cycles, the resulting buffer count is then meaningless. Sizes should saturate at the largest representable uint.

Right now ulBufferSize is the ceiling of ulTimeAxisDurationMicros divided by ulFactor times ulCycleTimeInMicros, plus one, kept as a double. The guard compares it to ulong.MaxValue and clamps to that. The very next step, though, is a cast to uint for uiBufferSize. Any value between uint.MaxValue and ulong.MaxValue passes the guard untouched, and the cast to uint gives an undefined or unexpected result. That count is then written to both the per-variable buffer and the other buffer, so the wrong size would spread.

The fix is to clamp against the type we actually convert to. Comparing the double to uint.MaxValue is exact, because doubles represent every uint, and the clamped value casts cleanly. I keep the saturating behaviour rather than throwing, to match the existing intent. A test should pin down that a duration/cycle ratio above uint.MaxValue yields exactly uint.MaxValue, and that the 501-entry example from the comment is unchanged.